On the multi-leg creation form, legs 2 to 4 react to their exchange, segment, symbol, expiry, option-type and strike lists differently from leg 1. A single pick can set off the dependent lists' refill more than once, even from the code's own updates. Each pick on legs 2 to 4 should fill each following list exactly once, the same way leg 1 does.

LegCombo builds each combo for legs 2 to 4 and hooks the handler it is given to SelectedIndexChanged. That event fires on every index change, including ones the cascade makes itself when it clears or refills a list. So one user pick can run the downstream fill again or run it with stale state. Leg 1's handlers, hooked in Init, probably go to SelectionChangeCommitted, which fires only on a user commit. I will hook legs 2 to 4 the same way. That is better than adding guard flags inside every handler. I will rename the parameter to committed and note this in the class summary.

The catch is that setting SelectedItem or SelectedIndex from code will no longer run the cascade for these legs. Any path that restores leg values from code probably needs a look. The tests must drive the leg 2 cascade combos through a helper that raises the commit event, Ui.Commit, instead of Ui.Pick. comboBoxSide2 stays on Pick. One test should put leg 2 on a different exchange from leg 1 and check that leg 2's symbol and expiry lists show its own names and expiries.